Every failed try is counted twice. Hitting spikes or entering a laser after starting adds two to the try counter, so the win message reports an inflated number. Each attempt should count once. Also, after a win the game still reacts as if in play, and a reset does not restore the colour labels.

In BallController, OnCollisionEnter2D (layer 11) and OnTriggerEnter2D (layer 16) each do tries++ and then publish a ResetEvent. The comment I am updating says a layer 11 touch counts as a failed try. So a start followed by a spike hit adds two. That is why the tests expect 2 after one spikes run and "3 tries" after one failure plus one win. The fix is to let start be the one place that counts. The failure handlers only publish the reset. I am not adding a guard that counts only when the start did not, because that would spread the counting across two places again. Whether StartEvent really counts needs a quick check in its handler.

The tests should expect 1 and then 2 tries, and "Level passed in 2 tries!". Alongside this, GameController clears isInGame on a win, so pressing a key afterwards does not bring back a drawer. It also sets isInGame again and resets the Green, Red and Blue label colours in LevelReset. Tests should check the label colours after a reset and that RedDrawer stays absent after "key 3" following a win.